OS detection is wrong for Windows major version 6. Minor version 1 (Windows 7) is reported as Win2008, and minor version 2 (Windows 8) is reported as Win7. Installer custom actions that branch on the OS therefore take the wrong path. The mapping and its comment should reflect the real versions.

The method starts with UnKonwn and switches on Environment.OSVersion.Version.Major. Inside the case for major 6 it switches on the minor version. Minor 0 maps to Vista, minor 1 maps to Win2008, and minor 2 maps to Win7. The last two are off by one. NT 6.1 is Windows 7 (or Server 2008 R2) and NT 6.2 is Windows 8, so the fix is to return Win7 for minor 1 and Win8 for minor 2. This means Win2008 is never produced, so the comment listing the values that are never returned should name Win2008 in place of Win8. I'm not adding a server/workstation check to tell 2008 R2 apart from Windows 7. That would need another API, and the comment already says some values aren't mapped.

One edge case stays as it is: Win81 and Win10 are still unreachable. Without a manifest, Windows reports itself as 6.2 there, and a real major 10 falls through to UnKonwn. Callers that test for Win2008 probably need a look. A test should pin 6.1 to Win7, 6.2 to Win8, and 6.0 to Vista.